When the login server's address hasn't been fetched yet, for example because the game started while the server was down, a guest login or a normal registration only fetches the address and then stops. The player is stuck until they try again. The action should fetch the address and then carry on to completion. If it can't, it should report failure.

When `loginServerInfo` is empty, `GameLoginCenterServer` calls `DownloadServersAdress` with `SetServerInfos` as its first argument, null as its second, and `defeated`, then returns. `RegistAccountNormal` passes only `SetServerInfos`. Nothing resumes the login or registration once the address arrives, so the player's request is dropped. `RegistAccountNormal` also has no way to signal failure.

The fix is to pass a continuation as the second argument to `DownloadServersAdress`. The continuation re-enters the same method with the original arguments, and only if `loginServerInfo` is now non-empty. That guard matters: without it, a download that completes but leaves the address empty would recurse forever. I'm assuming that second argument runs after the address is set, so that still needs a look. `RegistAccountNormal` gets an optional `defeated` parameter that is forwarded to the download and to the retry. Callers such as PCLogin should pass a failure handler, so a failed fetch reaches `CheckState.Failed` instead of hanging. A test should stop the server, clear `loginServerInfo`, boot the game, then start the server and log in as a guest, and assert that the game reaches home.